Saved projects whose model contains nullable values, such as a nullable double or an optional struct field, fail to open. The project file binder rejects the framework's nullable type. Those projects should load as they did before, while other types are still refused.

ProjectFileBinder limits what the binary formatter may create. It allows types from a fixed set of model assemblies. From mscorlib and WindowsBase it allows only the framework types listed in FrameworkTypes: string, List<>, Dictionary<,>, KeyValuePair<,>, the generic definition of the default string comparer's type, and System.Windows.Size. Any model field declared as a nullable value, like double? or a nullable struct, is written as System.Nullable`1[...]. The binder probably checks a generic type's definition against that list, so such a field is refused and the project won't load.

The narrowest fix is to add typeof(Nullable<>) to FrameworkTypes and update the summary so it mentions nullable values. Allowing all of mscorlib would defeat the point of the binder. Since the arguments of a generic type are presumably still checked on their own, a nullable of a model type should pass and a nullable of an unlisted type should still be refused. It still needs a look whether that check holds for nullable arguments. A test should round-trip a project holding a nullable field, and it should confirm that a file naming a nullable of a type outside the list is still rejected.